The Grasshopper-to-AxisVM components often put AxisVM's main window on the wrong tab. Some calls use tab values that AxisVM does not define: the "start screen" and "all" tabs before Intersect Lines and Check Double, and a "final element" tab for seismic storeys. General model editing is sent to the Geometry tab when it belongs on the Elements tab. Each phase needs to land on a real tab that fits the work: element editing, geometry operations, loads and meshing. Otherwise AxisVM may reject commands or pop up dialogs in the wrong context.

Right now every send cycle in these components sets `axApp.MainFormTab` many times. It uses `MFT_GEOMETRY` for deleting and redrawing rigid bodies, diaphragms, edge connections, links and nodes, and for reviewing the material, cross-section and XLAM lists. Before deleting load entities it goes to `MFT_GEOMETRY` and then `MFT_LOAD`. Before `axLines.CrossLines` and the Check Double node merge it switches to `MainFormTab_StartScreen` in one component and `MFT_ALL` in another. The seismic settings use `emftFinalEl`, both when clearing and rebuilding `SeismicStoreys` and as the default `_mainFormTab` in the `AxSeismicSettings_OBSOLETE_V6p2` constructor.

The problem sits in our own `EMainFormTab` definition. It lists `emftFinalEl = 8`, `MFT_ALL = 9` and `MainFormTab_StartScreen = 10` after `EMFTBUKLING = 7`. As far as I can tell, AxisVM does not expose these as main form tabs, so assigning them either fails or leaves the program in an undefined context. That is probably where the stray dialogs and failed intersect or merge calls come from. The naming is also off. The tab we call "geometry" for element-level edits should be the Elements tab. The real Geometry tab is the one that fits purely geometric operations such as crossing lines and merging duplicate nodes.

I plan to delete the three bogus members from the enum rather than leave them in place and just stop using them. Once they are gone, the compiler points to every remaining use, including call sites in files I would not otherwise think to check. Keeping them would let someone pick them up again later. I'll map each use by what the phase does. The element edits and list reviews go to `mftElements`. `CrossLines` and Check Double go to `MFT_GEOMETRY`. Seismic storeys go to `MFT_LOAD`, since storey data sits alongside the seismic load cases. The load-deletion sequence keeps its two steps, now Elements then Load, so AxisVM still leaves the modelling context before the load entities are removed. Each edit stays local to the tab assignment. The ordering of operations around them does not change.

There are a few edge cases. Some code probably persists or compares `_mainFormTab` values. Since integers 8, 9 and 10 disappear, anything that stored those numbers would no longer map to a named member. The obsolete seismic settings class needs a look for that reason. The `else` branch near the optional save in one component also falls back to the modelling tab, and it needs the same Elements mapping so the model is left on a sensible tab before saving. Meshing keeps `MFT_MESHING` and is unaffected.

Beyond the three component files and the seismic settings, I still need to check the rest of the project for any use of `emftFinalEl`, `MFT_ALL` or `MainFormTab_StartScreen`. The build will flag them, but other analysis-settings classes may also carry a default tab. I also need to confirm that `mftElements` is defined in the enum with the value AxisVM expects, because every element-editing phase now depends on it.

A test should pin down the sequence of tab values set during one full send. Each value should be a defined AxisVM tab. Intersect Lines and Check Double should run under `MFT_GEOMETRY`, element edits under `mftElements`, and seismic storey rebuilds under `MFT_LOAD`. Against a real AxisVM instance, a send with intersecting lines and duplicate nodes should complete without dialogs, and the line and node counts afterwards should reflect the intersection and the merge.